The code that builds a chapter's site list, getting its sites, sorting them by sn and wrapping each one as a SiteVO, is copied into more than one view model, including ChapterVO and the special story view. Keep the sn ordering in one shared place so that every chapter screen lists sites in the same order and the copies cannot drift apart.

Today ChapterVO.Initialize calls DataHelper.GetChapterSites, copies the keys into a list, sorts them and appends SiteVO.Initialize for each sn in a foreach loop. SpecialStoryViewModel.GetSpecialSiteVos does the same with ConvertAll. The two copies agree now, but if the ordering rule changes in one place and not the other, the special story screen and the chapter screen would disagree on site order. I'll put a static helper on SiteVO, since it already owns Initialize and CreateStaminaCost, and have both callers use it. Putting it in DataHelper would pull view-object construction into the data layer, so I'm not doing that.

Behaviour should stay the same: ascending sn order, one VO per site, and an empty list for a chapter with no sites, as long as GetChapterSites returns an empty dictionary and not null. That assumption still needs a look. A test should check that a chapter's siteVos come back sorted by sn and that the special story list matches them.